The WPF label editor no longer compiles against the updated DYMO label library. Several enum members it uses have been renamed, including barcode sizes, the human-readable text position, font style flags and text fit modes. Newly inserted barcode objects must keep their current defaults: QR codes at the larger size, all other types at the small size, and text below in the default 8-point plain font.

When a barcode object is inserted, the code parses the barcode type from additionalData. It picks BarcodeSize.BarcodeLinear for QR codes and BarcodeSize.BarcodeSmall for everything else. It places the human-readable text at HumanReadablePosition.BottomCenter and builds two 8-point FontInfo instances with FontInfo.Style.Regular, one for the barcode and one for BarcodeHRTFontCheckSum. The library now spells these differently: sizes are Small, Medium, Large and AutoFit, the position is Bottom, and the plain style is None. The old names no longer resolve. I am mapping each old member to its counterpart. QR codes get Medium, which I believe is the equivalent of the old linear size. Others get Small, the text goes at Bottom, and both fonts use None. The logic and the colour assignments stay as they are. The QR comment here still names the old members and probably needs a look.

This is not confined to one file. The same rename runs through the barcode strategies, the formatting bar size combo, the text helper classes and the label edit control. Both Style.Normal and Style.Regular collapse to None, PDF417 becomes Pdf417, NoShrink becomes None, and Degree0 becomes Rotation0. The remaining usages still need a sweep. The whole solution should then build cleanly. A test should insert a QR barcode and a non-QR barcode and check the size, the Bottom position and the plain 8-point font.